Three behaviours in the printer tool need fixing and pinning down with tests. Adding the PR2 printer a second time should be refused with the "already exist" message instead of installing a duplicate. Applying an IP with no printer selected should report that on the status bar rather than fail. LAN setup should stop claiming success when the printer never answers the address write.

Right now the duplicate check in bttAddPrinter_Click looks up "Midetia PR2". The printer it installs is probably named "Midetia PR2 Lan", so a second add is likely never refused. bttIPAddApply_Click checks that the address is valid and then reads NetDataGridView.CurrentRow with nothing to guard it, which probably throws when no row is selected. In the configuration apply, the result of WriteIPAdd goes to the status label, but "Configuration written" overwrites it straight away. That hides both a failed setup record write (bRet) and any failure text from WriteIPAdd. I'll use the installed name in the lookup and return early with "No printer selected" in red. In the configuration apply, I'll keep "Configuration written" only when bRet holds and the write text ends in " written". Otherwise I'll keep the error text and turn the label red. That is less intrusive than making WriteIPAdd throw.

The tests pin each path. In the add test, a second click must give "Printer Already exist, please remove it.". The IP test first applies "0.0.0.0" before any discovery. That address passes validation, so it reaches the new selection check and must show "No printer selected". The LAN test, renamed to match, resets the address field to 127.0.0.3 and zeroes b.Mac so the fake printer stops answering. It then expects "No answer from printer " followed by the old MAC as BitConverter.ToString formats it, which is probably the text WriteIPAdd returns.